The diagnostics check for a system proxy runs its own registry query and regex to find out whether ProxyEnable is on. The proxy-switching code already knows how to read that value. The check should use that same reading so the two parts of the program cannot disagree about whether the proxy is on.

The diagnostics check currently calls reg.exe on the Internet Settings key with a 10000 ms timeout. It then tests proxy.Ok and matches "ProxyEnable REG_DWORD 0x0*1" against the output. SystemProxy already has a private Read(name) helper that runs the same query on its Key. It pulls the value out with its ValueLine pattern and returns it the way reg query prints it, for example "0x1", or null when the value is absent. This gives two parsers for one value. If either one drifts, the Ok/Note/Warn verdict could contradict what SystemProxy believes it set or backed up. I'll make Read internal and reduce the check to comparing SystemProxy.Read("ProxyEnable") with "0x1".

The exact string comparison is narrower than the old regex. It only holds if reg query prints the DWORD as plain "0x1" without padding zeros, which the existing comment says it does. A failed query, or a missing value, gives null, so the check still reports the proxy as off. That matches the old proxy.Ok guard. The Regex import in this file may no longer be needed, and I still need to check whether anything else here uses it. A test should cover three cases: a reading of "0x1" gives Warn, or Note when HasBackup is set; "0x0" gives Ok; null gives Ok.